In the per-session probe loop, the local variable names are terse and misleading. The bind report is called `rb`, which reads like a Rigidbody. The prop's actual Rigidbody is called `rig`, which reads like the bound avatar rig that `rigBound` refers to. The grab component is called `gp`. Anyone reading the mechanic probe has to keep re-checking what each name holds. I'd like these locals renamed so each name says what it holds. Behaviour, the recorded entry fields and the probe sequence should stay exactly as they are.

The loop fills one entry per session. It takes `_host.LastReport` and reads `Success`, `BoundTransforms` and `Error` from it; a null report counts as unbound, with zero bindings and an empty error. It then gets the built prop and looks up its `Rigidbody` and `GrabInteractable`. It drives a synthetic right hand through a grab-and-move, records `HasEverGrabbed`, and finally spins the body and records the angular speed in degrees. The logic is fine. The naming is the problem: `rb` holds a report, `rig` holds a Rigidbody right next to a field called `rigBound` about the avatar rig, and `gp` is opaque. That is exactly the kind of mix-up that leads someone to reach for the wrong object later.

I'll rename these to `launchReport`, `body` and `grab`. `body` avoids both "rb" and "rig" and is what the physics calls use it as. `grab` matches the grab probe. I considered names like `propRigidbody`, but the short descriptive forms keep the probe lines readable and still separate from `prop`, `input` and `entry`. I'm leaving `prop` and `input` alone; they already say what they hold.

This is purely a rename within one method scope, so the risk is a missed reference or a collision. I need to update every use: the three report fields, the `grabbed` assignment, and the null check, `WakeUp`, `angularVelocity`, `AddTorque`, `AddForce` and angular speed reads. I also need to confirm that `body`, `grab` and `launchReport` aren't already declared elsewhere in the enclosing method or coroutine, including inside the synthetic hand block or the catch handler. The null guards have to stay exactly as they are, so a missing report or prop still yields the same defaults, and the order of the physics calls must not change, because the recorded angular speed is read right after them.

No other file should need touching, since these are locals. Existing results should be byte-for-byte the same. A regression check worth having runs a session with a missing report and one with a built prop, and asserts `rigBound`, `boundTransforms`, `error`, `grabbed` and `propAngularSpeedDeg` match what was recorded before the rename.